Several helpers in this module still use placeholder local names that say nothing about what the value holds. In the num_put format builders, the write cursor is called ptr. In the allocator max-size helpers, the count is called num. In the string assign helper, the clipped length is called num. Anyone reading these has to work out from context what each local means. I want the locals renamed so each name states its role, with behavior left exactly as it is. This matters because the module is being cleaned up for readability, and the same kind of renaming is happening in neighbouring files.

Today NumPutFloatFormat and NumPutIntegerFormat copy _Fmt into a local called ptr. They write characters through ptr[0], advance it after each one, and finally write a 0 terminator and return _Fmt. The three allocator max-size helpers each hold a constant in num and return (0 >= num) ? 1u : num, which always yields num. Two of them hold 268435455u and EdgeRegItemAllocatorMaxSize holds 214748364u. The string assign path computes StringSize(_Right) - _Roff into num and lowers _Count to it when num is smaller.

None of this is wrong in behavior. The problem is only that ptr and num are placeholders. In the format builders, ptr is a cursor that always points at the next free slot, so next describes it better. In the allocators the value is a maximum element count, so maxCount fits. In the string helper the value is how many characters of _Right are available after _Roff, so available fits. I avoid copyCount there, even though a neighbouring file uses it for a similar computation. In this function the variable does not become the copy count. _Count is clamped to it and the variable itself is left unchanged, so "available" is the accurate word.

I considered going further: collapsing the constant-returning allocator functions to a plain return, or replacing the nested ternaries that pick 'f', 'e', 'g' or 'o', 'x', 'X' with something clearer. I won't. That would change structure rather than naming, and it makes it harder to confirm the behavior is identical. The summary comment on SubspaceCtrVerListAllocatorMaxSize currently says "num is always returned". It mentions the variable by name, so it has to change to maxCount along with the code, or it will point at a name that no longer exists. The other explanatory comments describe the values and bit tests rather than the local names, so they can stay.

Edge cases are all about keeping behavior byte-for-byte. Every ptr[0] write and every ptr++ must become the same operation on next, in the same order, including the final terminator. Otherwise the produced format strings, such as "%+.*Lf" or "%lX", would shift. In the string helper the comparison must stay available < _Count, with _Count assigned from available, so that a length of 5, _Roff 3 and _Count 10 still copies 2. The unsigned subtraction is unchanged, so its wraparound behavior for _Roff beyond the size is unchanged too. Earlier checks probably guard against that anyway.

Nothing outside these functions refers to the locals, so no callers change. I should still check the rest of this file for other functions that use ptr or num in the same sense, because leaving the naming inconsistent would undercut the cleanup. Those cases can be handled later if they fall outside this pass.

For tests, the useful thing to pin down is that output is unchanged. Build float formats for a few flag combinations, for example 0x2020 with 'L' giving "%+.*Lf", 0x1000 giving an 'e' conversion, and both field bits set giving 'g'. Build integer formats for "Ld" producing "%I64d" and "ld" with 0x804 producing "%lX". Check that all three allocator max sizes still return their constants. Check that the assign clipping still copies the expected count when _Count exceeds what remains.